The mission result handler treats the stars a run reports as if they were a star count or highest grade, not as the specific stars the player earned. A run that earns stars 1 and 3 but misses star 2 still pays out star 2's reward (the result screen pops a 200-ring reward the player never earned). Rewards should follow exactly the stars earned, only stars not already earned on that mission should pay out, and the mission's recorded clear grade should keep every star earned across runs.

Right now, posting a mission result with a stars value of 2 returns incentives for grades 1 and 2 and credits 100 plus 200 rings. So the server reads the value as "every grade up to N". The client sends the stars as a bitmask, one bit per star. The result screen for the tutorial mission lights stars one and three but not two, yet the player still gets the grade-2 reward popup. The fix is to read the value as a bitmask: bit 0 is grade 1, bit 1 is grade 2, bit 2 is grade 3. That way a value of 5 yields grades 1 and 3.

I also want repeat runs not to pay again for stars already earned. So I'll compare the incoming mask with the mission's stored clearGrade, reward only the bits that are new, and store the union as the new clearGrade. I'm choosing this over keeping a single highest grade because a highest grade can't represent "stars 1 and 3 but not 2". Without the stored mask, a later run earning only star 2 couldn't be rewarded correctly, and stars 1 and 3 would be paid again. The mission status progression, where the cleared mission opens the next one, should stay as it is. The best-score handling should also stay as it is.

The server test should pin down several things. A first run with mask 5 gives incentives for grades 1 and 3 and credits only the grade-1 ring reward. A second run with mask 3 gives only grade 2. The map still shows statuses 1, 2, 0, and the first mission's clearGrade is 7. The result-screen test has to drop its expected grade-2 reward popup. Other places that read clearGrade as a number, such as map star display, probably need a look to confirm they already treat it as a mask.